The analytics helper that every screen calls to log Flurry events is spelled `EventWithParmeters`, a typo for "Parameters". The misspelling shows up at every call site: the bingo pattern checks for rows, columns, both diagonals and four corners, the end-game button, the reward-video coin grant and the multiplayer lobby buttons. It makes the API hard to search for and easy to mistype. The method should be spelled `EventWithParameters` everywhere it is declared and called. Arguments, event names and logged data must stay exactly the same, and the project must still build.

In this file's pattern-matching logic, each completed pattern does the same few things. It finds the matching green-bar object under `buttonParent`, increments `bingoCount`, and calls `MyFlurryScript.flurryReference.EventWithParmeters`. The event name passed depends on the pattern: `row_Bingo`, `column_Bingo`, `rightCross_Bingo`, `leftCross_Bingo` or `corner_Bingo`. The other arguments are the count 3 and the session ID, user ID and session count name/value pairs from `GlobalVariables.variableReference`, followed by ten trailing nulls. After that it calls `CalculateBingoCount(1)` on the card's `BingoCountOnEachCard`.

Nothing fails at runtime. The only problem is the name: "Parmeters" is a typo. Searching for the event API by its correct spelling misses all of these calls, and anyone writing a new call by hand will probably type it correctly and hit a compile error.

The fix is a straight rename to `EventWithParameters`. I could add a correctly spelled wrapper and leave the old name as an obsolete alias, but that keeps the typo alive and gives the API two entry points. The method is called only inside this project, so renaming the declaration and every caller in one pass is cleaner. In this file that means five call sites. The argument lists stay identical, including the count of 3 and the ten trailing nulls, so the events Flurry receives do not change.

The rename has to reach every file at once, or the build breaks. Other call sites include the multiplayer pattern matcher (`MpPatternMatching`), the end-game button handler, the reward-ad coin callback in `GoogleMobileAdsDemoScript`, and the lobby's random-play close and start-battle handlers. `MpPatternMatching` calls the method with only the eight leading arguments and no trailing nulls. That suggests the trailing parameters are optional, or that there is an overload. I still need to check the declaration in `MyFlurryScript` so that every overload or default-parameter form is renamed together. I also need to search the whole project for any remaining "Parmeters" spelling, including comments, other overloads, and any reflection or `SendMessage`-style string lookups that the compiler would not catch.

A few edge cases matter. If any scene or prefab wires a UnityEvent to this method by name in the inspector, the serialized reference would silently break. These calls all come from code, so that is probably not the case, but it is worth a check. I also leave the log strings, the object-name lookups and the `bingoCount` arithmetic as they are, because none of them relate to the rename.

For verification, a clean compile with no remaining references to the old name is the main gate. Beyond that, a test or manual check should confirm that each pattern (row, column, both diagonals, four corners) still sends exactly one event with the right event name and the same session and user parameters. The end-game, reward-coin and lobby events should also still fire with unchanged payloads.